This finance form no longer builds against the current control library and data-access layer. Its labels, its two grids and its search group box are declared under the older Dimode names and field names. Meanwhile, the rest of the form and its sibling screens have moved to the Caldalix names and to the Win data-access entry point. Bare references to DataAccess and Exception in the file also need to resolve to a single clear target. The goal is a form that compiles and behaves exactly as before: the same search, grid and print flow, and the same show and hide behaviour for the partner and budget fields.

Right now the form declares its search group box as DimodeGroupBox dimodeGroupBox2. Its many static labels are DimodeLabel fields with numbers between dimodeLabel1 and dimodeLabel29, with gaps, plus lblName and lblPartner. The detail grid and code grid are DimodeDataGridView. The visibility toggle near the partner section flips lblPartner, lblName and dimodeLabel20 together with txtName, txtPartner and cboOffName. So those field names are referenced from code as well as from the designer side of the form.

The control library is flipping its inheritance. CaldalixLabel, CaldalixDataGridView and CaldalixDateTimePicker now derive from the Dimode classes, not the other way round. Per the library comment, that matches screens that declare a Dimode field and create a Caldalix control in it. The budget toggle elsewhere already refers to caldalixLabel1, caldalixLabel3, caldalixLabel6 and caldalixLabel11. The initialization code for this form probably creates and names the controls as caldalixLabelN and caldalixGroupBox2. In that case the dimode-named fields no longer line up with what gets constructed, and I rename the fields so that they match.

I could have kept the Dimode field types and relied on the new inheritance, since a DimodeLabel field can now hold a CaldalixLabel. That only fixes the type side, though, and the names still differ. I also cannot see the group box hierarchy in the library excerpt, so I should not assume a Caldalix group box fits a DimodeGroupBox field. Declaring the fields as the Caldalix types, fully qualified as IxveNix.Win.Controls.CaldalixLabel and so on, states plainly what is created and reads like designer-generated declarations. The date pickers, buttons, combo boxes and text boxes stay as Dimode fields. Any Caldalix date picker the form creates is now a subtype of DimodeDateTimePicker, so it still assigns.

For data access, other screens are moving from IxveNix.DataAccess.GetDataSet to IxveNix.Win.DataAccess.GetDataSet. This file still imports the IxveNix.DataAccess namespace, so a bare DataAccess could bind to the namespace or to the wrong type. I alias DataAccess to IxveNix.Win.DataAccess so that unqualified calls go to the Win class. Exception probably collides with a type of that name in one of the imported IxveNix namespaces, so I alias it to System.Exception so that existing catch blocks keep their meaning. Both aliases mirror what sibling files are doing.

The edge cases are mostly about keeping references consistent. Every use of dimodeLabel20 in both branches of the partner toggle has to become caldalixLabel20, or the build breaks, or, worse, the wrong label stays visible. Any other code-behind or designer reference to the renamed labels, the group box or the two grids still needs a check across the partial class. I also need to look at any cast to DimodeDataGridView or DimodeLabel, for example in event handlers that receive sender. With the new hierarchy those casts still succeed for Caldalix instances, but casts in the opposite direction would now fail.

For testing, the first bar is that the project compiles with no ambiguity errors on DataAccess or Exception. Beyond that, opening the form should not throw during initialization. Toggling the partner option should show and hide lblPartner, lblName, caldalixLabel20 and the partner inputs together. Toggling chkBudget should do the same for its four labels and text boxes. A range search should still fill detail1DataGridView through the Win data-access path.